The presigned-URL test in the Amazon plugin tests fetches the object by blocking on an async HTTP call with GetAwaiter().GetResult(). Rewrite it as an asynchronous xUnit test that awaits the download. That matches normal async test practice and avoids sync-over-async blocking in the test run.

Right now APresignedUrlFetchesTheObject is a synchronous void test. It runs put_object and get_presigned_url through tasks.Run, takes the "url" variable from tasks.Context.Variables, and downloads it with HttpClient.GetStringAsync(...).GetAwaiter().GetResult(). That is sync-over-async: the test thread blocks while the request runs. xUnit supports async Task test methods directly, so I can make the method async Task and await GetStringAsync inside the existing Assert.Equal("shared", ...). I need to add a using for System.Threading.Tasks.

The using block around HttpClient stays as it is. Awaiting inside a using statement body is fine, and the client is disposed after the await finishes. I'm leaving the tasks.Run setup synchronous because it is not an async API here. The assertion stays the same: the fetched body must equal "shared" when the URL expires an hour from now. No other tests in this file need to change.